Three test fixtures repeat the same setup. The storage tests, the service tests and the app tests each pick a free loopback port, start the backend server on it, set MOBILE_SERVER_URL, and clear that variable again on dispose. The copies have already started to differ slightly. I want one shared piece of setup used by all three, so that a fix to starting or stopping the local server only has to be made once.

Today StorageFixture's constructor opens a TcpListener on IPAddress.Loopback with port 0 and reads the port it was given. It then stops the listener, builds an http://127.0.0.1 URL, calls Server.BackendServer.Start and sets MOBILE_SERVER_URL. Dispose clears that variable before disposing the server. ServerFixture in the service tests and AppTests in the app tests do the same thing almost line for line; ServerFixture also exposes Url. I'll move this into one disposable class, TestSupport.LocalServer. It owns the port probe, the server handle and the environment variable, and exposes Url so ServerFixture can delegate to it. A static helper that returned the URL was an option, but then each fixture would still have to clear the variable itself. Tying that cleanup to Dispose keeps it together with stopping the server.

In StorageFixture the field type becomes LocalServer. The System.Net and System.Net.Sockets usings go away, and Dispose no longer touches MOBILE_SERVER_URL. The HOME handling and the directory cleanup stay where they are. One thing to check is ordering. The local HOME and Personal setup still runs before the server starts, and the server is still disposed before the temp directory is deleted, as it is today. LocalServer clears the variable and then stops the server, which is the same order as now. Each test project that uses the helper probably needs a reference to wherever it ends up. A fixture test that runs against the server and then checks that the variable is cleared after dispose would pin the behaviour down.